The SMS reminder sender uses a gateway address written directly into the code, so pointing a deployment at a different SMS gateway requires a rebuild. The gateway address should come from the company's settings, so each installation can configure its own provider endpoint.

Right now the reminder code escapes the user, password, sender name, numbers and body text, then appends them to a literal gateway URL. It does this twice: once with type=3, and once with type=4 when AppBaseEntity.RightToLeft is set. Both literals embed the same host, so any change of provider means editing and redeploying. The company settings object that companyDAO.getCompanySetting() returns is the natural home for this address. I'll add an SmsUrl property there and read it once into a local variable, so both the type=3 and type=4 strings share one source. That is simpler than duplicating the lookup or adding a separate config entry.

SmsUrl has to exist on the settings entity and its storage, probably with a migration and an admin field to edit it. I need to check how the value is entered. Because I append "?user=...", a stored value that already contains a query string, or is empty, would produce a broken request. A test should check that the built URL starts with the configured address and keeps the type=3 and type=4 choice.